Skinned controls hold on to GDI+ resources they no longer need. Every time a skin is applied, the sheet bitmaps, the intermediate crops and the Graphics objects stay alive until the garbage collector gets to them. A reloaded sheet keeps its PNG file locked, so a skin cannot be swapped or edited while the app runs. Sheets saved as 8-bit (palette) PNGs fail outright: the crop comes back null and the control throws instead of showing its picture. A null current-language string should be treated like an empty one. Fix all of this without changing how existing skins look.

Sheets are loaded into PicArray with new Bitmap(path). A bitmap built from a path keeps its file locked until it is disposed, and when the skin is loaded again the old entry is simply overwritten. The old handle and the file lock then last until finalization. Because every displayed frame is copied out with new Bitmap(...) rather than referencing the sheet, I can dispose the previous PicArray[i] right before replacing it. Nothing on screen points at it. While in that loop, the language check compares CurrLangStr to "" only, so a null value would take the language path and build a file name with no language between LangNameTital and the extension. string.IsNullOrEmpty covers both cases.

The frame helpers all follow one pattern: return new Bitmap(KiCut(...)). The KiCut result is copied and then abandoned. GetPicBmpT is worse, since it also makes a full copy of the sheet (EPic) and never releases it. Its caller then copies GetPicBmpT's result once more into BB. I want each temporary in a using block, so that only the final copy that is returned or assigned survives. I'd rather keep the copies than return the KiCut output directly. Callers are used to getting a fresh, independent bitmap, and changing that ownership contract is a bigger step than disposing what is clearly temporary.

In the frame helper where currentPic is described as the sheet's copy, I'll put currentPic itself in the using block. Before doing that I still need to confirm that currentPic there really is a fresh copy and not an element of PicArray. Disposing a PicArray entry would break every later frame drawn from that sheet. The progress-bar helper also takes a currentPic, but I'll leave it alone. I haven't established that it owns that bitmap.

The 8-bit PNG failure comes from KiCut creating its output with b.PixelFormat. Graphics.FromImage rejects indexed formats, the catch turns that into null, and the new Bitmap(null) in the callers then throws. The fix is to keep the source format when it is not indexed, so alpha and the current look are unchanged, and to fall back to Format32bppArgb when the Indexed flag is set. Converting through ARGB keeps palette transparency. The Graphics inside KiCut also moves into a using block, so it is released even if DrawImage throws. The doc comment should stop listing indexed sheets as a null case. The remaining null cases stay as they are: a null sheet, an origin at or past the right or bottom edge, and a size of zero or less. So a rectangle that starts outside the sheet still throws in the callers. using accepts a null resource, so the new blocks don't add any new failure.

The form-level helper in the other file has its own KiCut and the same crop-and-copy code for the form background. It needs the same indexed-format fallback and disposal. It should also keep TempBmp unchanged when the skin is rejected, so the paint handler keeps drawing the last good bitmap.

Tests should pin down three things. First, a skin whose sheet is saved as an 8-bit PNG must apply without throwing and produce correctly sized images. Second, after applying a skin twice, the sheet file can be overwritten or deleted, which proves the lock is gone. Third, the pixels of a normal 32-bit sheet must come out identical to what they were before. The existing skin fixture should use distinct picture ids so each sheet slot is actually loaded.